Bonus calculation fails when more than one market code is configured for a restore. Any number of codes should work, each sent as its own Code entry, and an empty list should still send null. Multi-market setups cannot run the calculation today.

The restore builds its market list by adding one "Code" node per entry of MARKET_CODE_LIST straight onto a new XmlDocument. A document can have only one root element, so the first code becomes the root and the second is rejected. One code works; two or more fail. Using a document fragment from that XmlDocument allows sibling elements, and its InnerXml is exactly the run of Code elements I want to pass on. This avoids inventing a wrapper root element, which the stored procedure probably does not expect.

AddNode probably is an extension method. I still need to check that it works on XmlNode rather than only on XmlDocument, and add or adjust an overload if needed. The settings form now empties the stored list when no codes are entered, so the empty case matters more. An empty fragment has empty InnerXml, which still maps to null. A test should cover one code, several codes giving sibling Code elements in order, a code with a leading space kept as is, and an empty list giving null.